Two tests for the SQL Server-backed adaptor are awkward. The order-import test drives the import through the host's internal communicator. That ties it to the internal service plumbing rather than to the import itself. Its name also hides what it checks: the order is saved, but importing it fails with a missing data source connection. The export test blocks on a task with a hand-written 30-second wait. Both tests should exercise the import and export paths directly, with names and assertions that say plainly what is expected.

At present, ImportSalesOrder_IsKeptUnimportedWhenSqlServerCannotBeReached posts the order through importSalesOrders and reads back the AdaptorOrderSale_id of the unimported row. It then calls new InternalCommunicator().importSaleOrder(id, false), which goes through the host's internal communication layer instead of the import logic. The settings-window code now reaches the internal service through its own channel factory. That suggests this layer is probably not the right thing for a test to depend on, though its exact behaviour still needs a look. I would rather call the import directly. That means loading the stored order with AdaptorRecordOrderSale.getWebDataOrderFromDatabase(id, TestHost.Database), looking up the adaptor with ConnectorHostConfig.getAccountingAdaptor(Key), and passing both to AdaptorDataImport.importOrderSaleToAdaptorDataSource with the same database. The assertions stay as they are: the save returns resultStatus 1, and the import returns RESULT_ERROR_DATA_SOURCE_CONNECTION_MISSING. The new name, IsSavedButNotImported, states both halves of that.

In Export_OpensTdsConnectionToTheServerOfItsProperties, firstByte is checked with Wait(30000) and then read through .Result. Blocking like this inside an xunit test is clumsy, and any fault in the task reaches the test wrapped. I plan to make the test async Task and assert on await firstByte, still expecting 0x12, the TDS pre-login packet, followed by resultStatus 4 for getTaxcodes. The old code bounded the wait at 30 seconds, and a plain await drops that bound. I need to check how firstByte is produced and make sure it cannot wait forever if the export never connects.

The other test files are being cleaned up at the same time: decimal expectations change and a debugging assertion message is removed. These tests should end up pinning down two things. A saved-but-unimportable order yields the connection-missing status. The export opens a real TDS connection to the configured server.